When several sensor settings are edited in quick succession (air and water frequency, air and water amplitude), the wrong value can reach the sensor. Each edit starts a background write, but the write reads a single shared request record when the thread runs, not when the edit happens. If another edit overwrites that record first, the first write sends the second parameter's name and value, or sends the same parameter twice, and the first change is lost. Each edit should write exactly the parameter and value the user entered, however quickly edits follow each other.

Today each of the four TextChanged handlers for btnFreqAir, btnFreqWater, btnAmpAir and btnAmpWater fills the form-level field SensorWriteData with a name, type, value and sender control. It then starts a thread on WriteSensorConfig. That method reads SensorWriteData while it runs, after checking that ClassGlobal.ConfigSensor is in range, and passes the fields to SensorComms.WriteSensorParameter. The existing comments say this outright: whichever handler ran last fills the record, and the thread reads it when it runs, not when it is started. So there is a race. A second handler can overwrite the record before the first thread reads it, and a thread can even read a half-updated mix of name from one edit and value from another.

The fix is to give each thread its own snapshot. _SensorWriteData is assigned with plain copy semantics and the handlers set its fields directly, so it is probably a struct, and a local assignment copies it. I still need to check that in ClassGlobal. If it is a class, the local would only alias the shared instance and the race would remain. Given a copy, I take one right after the fields are set and start the thread with an anonymous delegate that captures that local and calls a new method taking the record as a parameter. Each handler has its own local in its own scope, so no two threads share a capture. The alternatives are locking around the field, which would not stop a later edit from replacing the value before the thread reads it, or ParameterizedThreadStart with an object cast. The closure is simpler and keeps the type.

The new method does the same range check on ConfigSensor (greater than -1, less than 16) and the same call, but reads from its argument. I am leaving WriteSensorConfig in place because other callers in the file may still use it; I need to check that before deleting it. The SensorWriteData field stays, since the handlers still fill it. I am updating its comment and the one in the btnFreqAir handler to say that a copy is handed over. ConfigSensor is still read when the thread runs, so switching sensors mid-write is not covered by this change.

A test should fire two handlers back to back, say freq-air then amp-air, with a stub WriteSensorParameter that records what it gets. It should check that both calls arrive, each with the matching name, type, value and sender control, whatever order the threads run in.